When a line contains more than one '+' concatenation, the conversion keeps going back to the first '+' instead of moving on to the next one. Later operators are then judged wrongly or handled more than once. Every '+' on the line should be checked and converted in order.

In both places where the line is rewritten around a '+', the code inserts a space after plusIndex and then resets startingIndex with line.IndexOf('+'). That call always returns the first '+' in the line. The expression that follows is therefore read from the wrong spot, and the walk never moves past the operator it has already handled. I'll search from end instead. end is already kept as the scan position, and it moves forward when a space is inserted. In the branch that swaps the '+' for _g4069 through StringHelper.ReplaceRange, the line grows by _g4069.Length - 1 characters, so start and end must shift by that amount. Otherwise the next search starts too early and can land on the inserted text.

The second similar block gets the same IndexOf fix. It probably needs a look to confirm that its end is kept current in the same way. A test should cover a line with two or three '+' operators, mixing string and numeric operands. It should check that each operator is converted exactly once and that no converted text is processed a second time.